When several disciplines share the same local family library, the library tree shows that library's subjects once under each of those disciplines, so the same content appears more than once. Each library should be listed only once, so the tree is not cluttered or confusing.

LoadLibraries walks every SubjectType value and asks FamilyLibDatabase.GetSqliteDB for a database for the current Revit version. It skips only types that get null back. Otherwise it builds tree nodes from every subject in db.SubjectTable. If two discipline types map to the same library, that library's subjects get built twice. Nothing in this method ever checks whether a database has already been handled.

The simplest guard is to keep a local list of database names seen so far and skip any database whose Name is already in it. I compare by Name, not by object reference. GetSqliteDB probably returns a new instance on each call, so reference equality would probably miss the shared case. This assumes Name reliably identifies the underlying file, which is worth confirming. A test should give two SubjectTypes the same library and check that its subjects appear once, while distinct libraries still each appear.